After a player opens the general store (杂货铺) from 李掌柜 in the city and then closes it, opening the black market (黑市) through the 驿丞 should still show the black market's own goods. Today this sequence has no test, so a break here could go unnoticed. The two shops' goods entries are pooled templates with different names, and the black market should never come up empty or show the store's items after the store has been closed.

The summary I'm writing says the two goods entries are pooled templates named apart. If a closed shop puts its item views back into a pool, a lookup by template name that mixes them up would leave the black market with no active CityShopItemView, or with views that have no DisplayedData. Existing tests in this class cover the shop flow, for example the "货币不足" check. None of them opens one shop after another, so that interaction is what I want pinned down. No other code file changes with this, so the work is the test only.

The test creates a player, sets CurrMainNode to "MainNodeConfig.3" under World.Lock so the city NPCs are reachable, and enters the map. It talks through the intro, opens 杂货铺 via 李掌柜, clicks Panel_Shop/closeBtn, and waits until Panel_Shop is hidden. Then it talks to 驿丞 and picks 黑市. It asserts through RunUntil that some CityShopItemView is active and enabled and has non-null DisplayedData. I'm relying on the world reaching the right state rather than on frame timing.